The store purchase test also checks the power-up Info dialog's descriptions. It opens the dialog, compares the text and closes it before it buys anything. That check does not belong in a purchase test. The descriptions should be checked in the power-up info test that already inspects the dialog, so the store test covers only purchasing.

Right now the store test reads the owned power-up count and the coin balance. It then presses "PowerUpStoreDialog/Info", asserts the three description strings on every PowerUpInfoItemView, and presses "PowerUpInfoDialog/CloseButton". Only after that does it buy Slot0's regular package. This detour has nothing to do with buying. If a description is edited, a purchase test fails. The info test also opens the same dialog and already asserts the "Name" of each item.

My plan is to move the description assertion into that info test. It will reuse the items it already found, and I'll rename the test so it says it also checks what each power-up does. Then I'll delete the open/assert/close block from the store test. The store test still captures owned and coins before it presses Buy, so nothing it measures depends on the dialog. The info test should pin down the exact three description strings, in the same order as the names.